When a metadata item is activated or suspended, the code that completes the action is hard to read. It stores the screen validation result in a variable called "termine" ("finished"). The validation helper also builds a temporary flag only to return it. Clean this up so the intent is clear, with no change in behaviour.

TerminerActiverSuspendreMetadonnee calls EcranValide on mMetadonneeControlActivation. It keeps the result in a local named termine, then branches on it to work out which metadonnees are checked and unchecked. The name is misleading. The value says whether the screen is valid, not whether something has finished, so I am renaming it to valide to match what EcranValide returns. EcranValide itself declares valide as true and then returns it. It ignores its EcranCourant parameter, so returning true directly says the same thing with less noise.

I am not adding real validation logic to EcranValide here. That would change behaviour, and this is meant to be a readability pass only. The method is internal, so other callers in the assembly probably rely on it. Its signature stays the same. Nothing else needs to change for this rename. Any test should only confirm that EcranValide still returns true and that the activation and suspension flow still runs its branch.